The arena bridge is missing most of what the arena screens need. Saving a defence team does nothing, and its callback never fires, so the screen never learns the result. The trophy currency name is never set. The screens have no way to look up the arena team names, the minimum team power or the number of defence leaders. There is also no way to start an attack on a chosen opponent. The arena screens should be able to reach the bridge, save a defence with its leader, and launch a fight whose level loads once the server accepts it.

Today AsyncPVPBridge declares PVPTrophy as a getter-only property with no assignment anywhere in the class, so it is always null. SetDefense accepts the unique ids, a leader trait index and a callback, but its body is empty. Nothing is stored and the callback is never invoked. The arena item controls are being moved to an event-based API and to the profile's Loadout type, whose leader is the entry at LeaderTraitIdx in TeamIds. They need this bridge to actually hold and launch arena teams, not just exist as a shell. They also need a way to find it: a static Instance that asks RootManager.Instance for the entry registered under typeof(AsyncPVPBridge) in BridgesByType. It returns null instead of throwing when the root or the entry is not there yet.

For the currency, I set PVPTrophy to "Trophy" in a new constructor, since the property has no setter. The team naming follows how the profile keys loadouts. I build it from LevelType.Arena.ToString(). Index 0 uses that string alone, and any other index gets the number appended. That way the first arena team keeps the plain name and the others do not collide with it. The minimum team power and the leader count come straight from GlobalData.Instance (ARENA_MIN_TEAM_POWER and ARENA_MAX_LEADERS). Keeping the thresholds in one tuning source is better than copying numbers into the UI.

For defence, the profile already knows how to persist a loadout, so I route SetDefense through PlayerProfile.SaveLoadoutRequest under ArenaDefenseLoadoutParamName instead of inventing a separate store. The save request only carries the ids, so the leader index is written onto PlayerProfile.LoadoutInfos[ArenaDefenseLoadoutParamName] in the response. The callback then gets an ArenaDefenseResponse that is Success when the response Status is 1 and Failure otherwise. That response handler indexes LoadoutInfos directly. I still need to check that the entry always exists when the response arrives, including when the save fails.

To start a battle, I look up the selected arena team with PlayerData.GetSelectArenaPlayerTeamID and GetArenaTeamId. I use GetValueOrDefault on LoadoutInfos so a missing loadout table or team yields null. Then I pass the team's ids, or an empty list, and its leader index, or 0, to GameplayBridge.PlayArenaLevel together with the opponent's UniqueID. I reach the gameplay bridge through Root.BridgesByType with the indexer, not the lenient lookup. If that bridge is absent, it is a setup error worth surfacing rather than a silent no-op. The level loads through GameManager.GameplayManager.LoadLevel only when the result reports no ServerError and a non-null strMission. An empty team probably gets rejected by the server, but that still needs a look.

Tests should pin down several things. GetArenaTeamId(0) should be the bare arena name and GetArenaTeamId(2) should be that name followed by "2". PVPTrophy should be "Trophy" right after construction. SetDefense should store the leader index on the defence loadout and report Success for status 1 and Failure otherwise. StartArenaBattle should load the mission only on a clean result, and it should still send an empty id list with leader 0 when no team is saved.